Gravity is too strong. In the basic tutorial a jump cannot clear the two-tile rock pillar by the first sign, and a thrown rope only reaches a short way. Gravity should be lower so both work, and the movement tests should still hold at the new speed.

GameLogic.GravityValue is 0.3, and I am halving it to 0.15. With that value a jump clears the two-tile pillar in the basic tutorial and a rope rises about ten tiles. Everything that falls or flies now moves more slowly, so any test that waits a fixed number of frames for something to land or settle can time out early. In this file, the rope test waits 40 frames for the ladder and then expects a single RopeLadder with at least four tiles. The cutter test waits 30 frames and then expects the miner to be off the ladder and resting at Y 416.

I considered pushing the miner straight into position instead, but that would stop the tests from checking the real fall. Longer waits keep them honest. I am raising 40 to 70 and 30 to 45, and the jump test in another file gets the same 40-to-70 bump. The assertions stay exactly as they are: the ladder count and tile length, OnLadder being false, and the landing at 416. That way the tests still prove that the rope deploys fully and that cutting it drops the miner to the same floor.